Feature view models currently give derived features no base constructor that sets their identity: id, readable name, version, optional id extension, and optionally validate/correct delegates. Each subclass has to wire these up itself. Separately, the form's FeaturesHandler raises change notifications with an extra number, which the view model can't accept. Both need to work against FeatureViewModel.

Today the constructor region of FeatureViewModel is empty. Subclasses are left to assign FeatureId, ReadableName, FeatureVersion and FeatureIdExtension, and to create the ViewModelValidator behind _validator, on their own. I want one protected constructor that takes the id, the readable name, a version defaulting to 1 and a nullable extension, and always creates the validator. A second overload takes the ValidateModel and CorrectModel delegates and chains to the first, so the assignments live in one place. Subclasses that call neither probably need updating, so I still have to check how the existing features build themselves.

For the handler, the form calls InvokeViewModelChanged with a bool and an int. I could widen the existing method, but its optional forceFireEvent parameter is used elsewhere. So I'll add an overload that drops the number and forwards the bool, since the event does not carry it. A test should check that both overloads fire the event only when FireEvents or forceFireEvent allows it, and that either constructor leaves a non-null validator.